Two loops in the note collection, the one that clears selection and the one that computes the bounds of the notes (earliest tick, latest end, lowest and highest note value, shortest length), name their loop variable `item`. That name is probably taken by a member of the class, so the loops may not iterate the notes as intended. Both loops should walk every note in `InnerList` and behave exactly as they are meant to.

`ClearAllNoteProperties` and the bounds loop both use `For Each item In InnerList` without an `As` clause. VB identifiers are case-insensitive. If a `For Each` control variable is not declared and its name already resolves to something in scope, VB reuses that symbol instead of inferring a new local. This class is probably a collection with an `Item` member, so `item` likely binds to `Item` rather than becoming a fresh variable. That either fails to compile or assigns through the property. Other code in the project also seems to be moving off an `Item` name, which points the same way. I still need to confirm that the member exists.

I'll rename the variable to `NoteObj`, which clashes with nothing. Adding `As <element type>` would also force a new local, but I'd have to be sure of the element type, and a distinct name is clearer. The loop bodies keep the same logic. The `Is Nothing` skip stays, and so do the sentinel starting values and the later handling for when every entry is Nothing. I should search the rest of the file for other loops that use `item` the same way.

Tests should check two things. Clearing leaves every note with `IsSelected` set to False. The bounds come out right for a mixed list, including entries that are Nothing.